When a VeriFone device sends a response containing a self-closing element such as <X/>, reading the response does not finish at the end of the top-level element. It can hang waiting on the socket. Empty elements should be closed right away, so reading stops as soon as the top-level element is complete.

In VeriFoneSignature, the copy loop reads from an XmlReader and writes into doc.CreateWriter(). It uses `i` to track element depth. On an Element node it writes the start tag and attributes and increments `i`. The depth only goes back down when an EndElement node arrives. An empty element such as <X/> comes through as a single Element node with IsEmptyElement set and never produces an EndElement. So its increment is never undone, the depth never returns to the level that stops the loop, and xr.Read() keeps blocking on the socket. The writer also leaves that element open.

My fix is to check xr.IsEmptyElement right after incrementing and, when it is set, jump with goto case XmlNodeType.EndElement. That reuses the existing end-element handling for both the write and the decrement, so the two paths stay consistent. The same loop pattern exists in the two readers in the VeriFonePoint namespace (the `rd` loop and the `rdr` loop), and they need the same guard. I also update the comments to say that an empty element is closed where it opens. A test should feed a response whose top-level element is itself empty, and one that has an empty child. It should assert that reading returns without the stream closing and that the resulting XML matches the input.